A document loaded from a file does not raise SelectedObjectChanged when its items' selection changes, unlike a new document. Load also accepts whatever types the file names. A loaded document should behave like a fresh one, and loading should read only the kinds a document is made of, failing otherwise.

The deserialising constructor of Document restores the items, their back-reference and the data source. It never subscribes to the items' selection event, so SelectedObjectChanged stays silent after a load. DocumentManager.Load hands the whole stream to a plain BinaryFormatter, so any type named in the file is instantiated. I'll hook _items_SelectedObjectChanged in that constructor, as Defaults does for new documents. I'll give the formatter a binder that admits only library types and the framework values they hold, such as colours, fonts, points and generic lists, and throws SerializationException for anything else. The clipboard paste path deserialises documents too, so it needs the same binder. Save should open with FileMode.Create rather than OpenOrCreate, because a second save to the same path is probably left with stale bytes at the end. Both streams should also be disposed.

The round-trip test then has to pin down several things. Selecting a loaded item fires the event exactly once. A DataSource value survives the load. Saving with a StringBuilder as r.ConfigObject, then loading, throws SerializationException. Saving twice to one path also exercises the overwrite.